Shortening long identifiers in PatchIdentifier is broken. With a prefix to skip or a counter, it throws. Without either, it keeps only the head and drops the tail. Identifiers that need no shortening come back without their prefix. Long identifiers should become exactly fieldLenght characters: the prefix, the first firstPartLenght characters, as much of the end as fits, then the counter. Short identifiers should keep their prefix unchanged.

PatchIdentifier splits the first skipPrefixLength characters off as header and works on the rest. In the shortening branch, the start of the tail is computed as identifier.Length - fieldLenght + fieldLenght + counterString.Length + skipPrefixLength. The two fieldLenght terms cancel. So the start is past the end whenever there is a counter or a prefix, and Substring throws. With neither, the tail is just empty. The intent is clearly that the second term should be firstPartLenght. Then the tail length is fieldLenght minus firstPartLenght, minus the counter length, minus skipPrefixLength. Header, head, tail and counter then add up to exactly fieldLenght. For 40 characters, fieldLenght 32 and firstPartLenght 8, that keeps the first 8 and the last 24. The other bug is that when no shortening happens, identifier stays as the stripped remainder and header is thrown away. An else branch has to put header back in front.

I am not reworking the counter logic or the split itself. The throw for identifiers shorter than skipPrefixLength stays, and the comment documents it. I still need to check whether the shortening condition guarantees the tail start is at least firstPartLenght and not negative. A remainder barely over the limit, with a long counter and prefix, could overlap or go out of range. Tests should cover these cases. A long identifier with no prefix and no counter should keep the first 8 and last 24. A long identifier with both a prefix and a counter should come out exactly fieldLenght long. A short identifier should come back unchanged, prefix included. Callers probably relied on the old results, so they may need a look too.